The private static accessors in LogMessage take three ref int parameters named arg1, result and arg3. These names say nothing about their role, and "result" is misleading: it is not the return value but a state slot that every accessor sets to 0. Sibling event-argument classes use yet other names for the same three slots (first/state/third, a/b/c), so readers cannot tell they follow one convention. The parameters should get descriptive names that match their role. The same names should be used in every class that has these accessors, and behaviour must not change.

In LogMessage each accessor takes three ref ints and the instance, plus a value in the setters. It reads or writes exactly one field and then assigns 0 to the second ref int. The first and third are never read or written. The summary comment above GetTimestamp spells this out, using the names arg1, result and arg3. So the parameter called result is really an outgoing state that is always reset to zero. Its name clashes with the method's actual return value, as in GetText, which returns the string and separately writes result = 0.

The problem is only one of naming, but it is spread out. EntityCountersStateChangedEventArgs calls the same slots first, state and third. MessageCenterMessageReceivedEventArgs uses arg1, result and arg3. The GPTP grandleader event args use a, b, c and d. Nothing at the call site tells a reader that these accessors share one convention for the three integers. I want one set of names, nextState, exitState and finallyState, used everywhere. The second slot is the one that is written, so calling it exitState describes what the code does to it. The other two names reflect my reading that these are probably further state slots. They stay untouched here, and the comments will keep saying so.

I am deliberately not dropping the unused first and third parameters, and not turning the accessors into plain property reads. Whatever invokes these methods probably depends on the exact shape of three ref ints followed by the instance. Changing the arity would ripple into callers I would have to track down one by one. A rename keeps the order and types, so positional call sites compile unchanged. The one risk is a caller using named arguments such as result: or state:. I still need to search for those before settling the names.

Behaviour must stay exactly as it is, so the bodies only change the identifier they assign. Getters still copy the field into a local, set exitState to 0 and return the local. Setters still store the value as given. That includes null for SetEntityId, SetStreamConnection, SetNumber and SetCount, where null means "none" and differs from a count of zero. GetGuids and GetNumbers still hand out the stored collection itself. SetNumbers still shares whatever list the caller passes. The doc comments on those methods are already accurate and stay as they are. Only the summary above GetTimestamp names the parameters, so it gets rewritten to say the accessors ignore nextState and finallyState and write 0 to exitState.

The same rename goes into the other classes. In EntityCountersStateChangedEventArgs the summary currently refers to "state" and "the first and third parameters", so it needs the new names. In MessageCenterMessageReceivedEventArgs, GetMessage changes the same way as the LogMessage accessors. In the three GPTP event-args classes, the inline comments refer to a, b and c, and the instance parameter d becomes args so the bodies read naturally. Each comment there must keep its meaning: exitState is reset to zero and the other two slots stay untouched.

A test should pin down the contract the names now describe. For each accessor, call it with non-zero values in all three slots and check three things. The return value equals the field, exitState comes back as 0, and nextState and finallyState keep their original values. For the setters, check that the field holds the passed value afterwards, including null for the nullable ones. For GetGuids and GetNumbers, check that the returned collection is the same reference as the stored one. These checks should pass both before and after the rename, which is the point of having them.